Tutorial and other FSM nodes in FieldHospital reach event fields through `using` and `using static` imports, so short names like `Tutorial` or `OnMinutePass` can bind to the wrong symbol as more tutorial code is added. Every event reference should name its event unambiguously, with behaviour unchanged.

This node focuses a marker through TutorialManager.FocusMarker. It then subscribes to Tutorial.OnSimpleClick, which it finds through `using Events.Player`. On the click it unsubscribes and ends. Inside namespace FieldHospital, a bare `Tutorial` resolves against that namespace before any using directive. So any tutorial-related type added there later would probably capture the name without any warning, or make it ambiguous. The `using static` imports in the sibling nodes (Time, Other, Wounded, Radials) have the same weakness. I would rather fix this everywhere now than one file at a time as conflicts show up.

I'll drop the `Events.Player` import and write `Events.Player.Tutorial.OnSimpleClick` in full at both the subscribe and the unsubscribe. That matches how `Events.Gameplay.Wounded.OnRehabFinished` is already written elsewhere. A namespace alias would also work, but it adds another short name to keep track of. Full qualification keeps the reference clear at the call site. `Base.Events` stays, because the file still needs it. Subscribe and unsubscribe must point at the same event object, or the handler leaks. A test should check that the project compiles, that a simple click ends the node, and that a second click no longer reaches it.